Each app test class (launch, main menu, songs) repeats the same setup: a private empty temp data folder made in the constructor and deleted in Dispose. Each also passes the same 15-second wait to every screen poll, and each parses "image=" values out of screen lines by hand. The copies can drift apart, and every new test class has to copy them again. I want the launch tests to rely on shared setup, a shared default screen wait and a shared way to read a line's image. Their behaviour and timings must stay exactly as they are now.

LaunchTests implements IDisposable. It builds a data path under the temp folder from "zenrovik-app-" plus a fresh GUID, creates that folder in its constructor and deletes it recursively in Dispose. MainMenuTests and SongTests have the same three members. On top of that, every ScreenUntil call in the launch tests passes TimeSpan.FromSeconds(15). The category-order assertion reads each card's image with an inline split: take the text after "image=" and cut it at the first space. None of this is specific to launching. The duplication exists only because each class grew its own copy.

I will put the folder handling in one abstract base class in the driver's file and make all three test classes derive from it. The base keeps the same path pattern, creates the folder in a protected constructor and deletes it in a public Dispose. The field is protected, so the existing uses of `data` in LaunchTests still compile unchanged. xUnit builds a new instance for each test and disposes it afterwards, so every test still gets its own empty folder. Putting the 15-second constant into each class, as MainMenuTests and SongTests do with their private Timeout, would keep three copies. I would rather AppDriver own a ScreenTimeout of 15 seconds and let ScreenUntil use it when no timeout is given. The value stays 15 seconds, so the launch tests still bound their waits at 15 seconds.

The split moves into a static AppDriver.Image that takes one line. Because it matches the lambda's shape, the Select can take it as a method group. SongTests is to call AppDriver.Alpha on a single line, so the driver is becoming the place for line parsers. I still need to check that Image and the one-argument ScreenUntil actually exist in the driver. Image must return exactly what the inline split returned, meaning the text between "image=" and the next space. Otherwise the expected order of category_15, 17, 19, 18, 16 would fail for reasons unrelated to the app. Any other image parsers in the other test classes should probably move over to the same helper.

Some things must not change. The splash-to-menu gap stays asserted in the 1500 to 10000 ms range. The second start must still leave the status files' write times untouched. The corrupt PackageStatus.xml run must still show five category cards and log the "Could not properly load the XML file" line. LaunchTests keeps using Path and File directly, so its System.IO import stays.

No new test is needed, because the existing launch tests already cover this. They should still pass and leave no zenrovik-app folders behind in the temp directory. Their category-order assertion exercises the new Image helper against real screen output.